When the licence file names a licence server whose address cannot be read, the licence check throws to whatever called it, and the user never gets the usual "cannot reach the licence server" message. The check should report that failure like any other server problem and let startup carry on. Separately, when a server grants a licence, the user limit it sends is ignored, so the program should honour the number of users the server allows.

The server branch of the licence check builds licServerEP with IPAddress.Parse outside the try. The comment there says as much: an unreadable address throws to the caller instead of reaching the message box. _licenseServerInfo is also taken from licServerEP.ToString(), so it cannot be set if the parse fails. I'll build _licenseServerInfo straight from the stored LicServerIP and LicServerTCPPort with a colon between them, and move the endpoint creation inside the try. The catch then formats Misc.m488 with _licenseServerInfo, not the endpoint, because the endpoint may never have been made. A bad address or port now reaches the same message box as a connection failure. The text may differ slightly from the endpoint's own ToString form, for example for IPv6 addresses, but it is only shown to the user. A test should check that an unparsable LicServerIP no longer throws out of the check. The message box makes that awkward to run headless, so it still needs a look.

The two handlers that accept a licence from the server store the owner, the source flag and maxWorkstations, but they drop maxUsers. I'll set Dratara.TimeAndAttendance.Program.MaxUsers in both of them. Where MaxUsers is read, and what its default is before a server answers, still needs a look, so I know the limit actually takes effect.